The foreign-key field-set classes in ValmeTor.UISupport, such as BxPPSWorkCenterFeatureFKFieldSet, refer to the application class as ValmeTor.ValmeTor. They write it that way in the App property, its cast, and both constructor signatures. From inside ValmeTor.UISupport, that name can bind to something other than the root ValmeTor namespace, because the namespace and the class share a name. That makes these files fragile to compile.

These classes should always mean the top-level application class, whatever else is declared under ValmeTor. Callers should see no change in behaviour or signatures.

Today BxPPSWorkCenterFeatureFKFieldSet hides the base App with a `new` property typed ValmeTor.ValmeTor. Its getter casts base.App to that type, and both constructors take their app parameter as ValmeTor.ValmeTor. The short constructor builds a right UID as "RI" + leftUid and chains to the long one. The long one passes that argument straight to the base with the ResourceFeature column lengths. None of that logic needs to change.

The problem is name lookup. The code lives in namespace ValmeTor.UISupport, so C# resolves the leading "ValmeTor" by searching outward from the current namespace. The namespace and the application class both use the identifier ValmeTor. The first match can therefore be something other than the root namespace, such as the class itself or some other member named ValmeTor. When that happens the qualified name either fails to bind or means the wrong thing. Whether it bites right now probably depends on what else is declared under the ValmeTor namespace, which I still need to check.

I could add a using alias per file, or rename the class or the namespace. A rename ripples across the whole project and breaks callers. An alias adds a new name that every reader has to learn. Qualifying with global:: pins the reference to the root namespace, keeps the type readable, and changes nothing at runtime. The constructors still take the same type, so existing call sites keep compiling.

The same pattern appears in the sibling field sets. BxPPSResourceFeatureFKFieldSet, BxPPSReasonCodeFKFieldSet, BxPPSProfitCenterFKFieldSet and BxPPSWorkCenterFKFieldSet all need the identical edit so nothing is left half-fixed. Any remaining unqualified ValmeTor.ValmeTor elsewhere in ValmeTor.UISupport deserves a search too.

The key places are the cast inside the App getter and both constructor overloads, since missing one keeps the ambiguity alive. The real check is that the project builds cleanly. After that, a test should show that App on a constructed field set returns the same application instance that was passed in. It should also confirm that the short constructor still produces a right UID of "RI" + leftUid.